Screenshot-producing tools return the same view-to-file map under different JSON keys: capturedScreenshots for the edge and vertex tools, capturedViewPaths for the model screenshot tool, and screenshotViews for the probe verdict. Whatever reads these outcomes has to know each spelling. Give the map one shared key in every tool so screenshots surface consistently, for example as images in the tool-card gallery.

Today the edge-resolution and vertex-resolution results serialize capture.CapturedViewPaths as capturedScreenshots. The model screenshot result puts the same dictionary under capturedViewPaths. The edge and vertex results also carry a capturedViewPaths field, but there it holds only the list of view keys, so one name means two different shapes. The probe tool's verdict uses screenshotViews. Anything consuming tool outcomes, probably the code that builds agent-tool cards and the screenshot gallery, has to special-case every spelling. That is the root cause: the key names drifted apart, not the data.

I'll rename the dictionary to localPaths everywhere, including the probe tool. The name says these are paths on the local machine, and it doesn't clash with the existing list-valued capturedViewPaths or with capturedViews. I'm leaving the other fields alone so current readers of the view list keep working. Whatever extracts the map for the UI still needs checking so it reads localPaths. A test should run a model screenshot turn, get the screenshot key from the agent-tool outcome, and confirm that read-tool-screenshot returns a data:image/png;base64 URL.